The codebase is halfway through a namespace rename. Some code already lives under Phx.Components (for example Phx.Components.Data), but this layout/position helper for DocumentWindowViewModelBase still declares itself in, and imports from, the old Lanvemex namespaces. Everything should consistently use the Phx root, so the renamed assemblies resolve and the solution builds with a single naming scheme.

Right now this helper is declared in Lanvemex.Components.UI.MainWindow.ViewModel. It pulls in BasicControls.BaseClasses, the DocumentWindow view-model namespaces (FabricView2, LineShapeView, RasterView), ViewModelFactory.Option.ViewOption and Extensions, all under the Lanvemex prefix. Related files such as DocumentWindowYcViewViewModel already import Phx.Components.Data alongside Lanvemex names. The project is moving to Phx, and the document-window types are being moved into Phx namespaces together. Once that happens, these Lanvemex usings will stop resolving, and the helper's own namespace will drift away from its siblings.

The fix is a plain prefix swap from Lanvemex to Phx, on both the namespace declaration and every using directive. I'm doing it that way, not with aliases or a compatibility shim, because the rest of the rename is also a straight swap and nothing here needs the old names to keep working. The Actipro and System usings stay as they are. No logic changes. Any XAML or other references that name this helper's namespace probably need checking. The real test is that the whole solution compiles and no Lanvemex identifiers are left.